The save-related interface wrappers call native methods through il2cpp_runtime_invoke, and each one keeps the out-parameter for a native exception in a local with a generic name, intPtr. In the getters it sits right next to intPtr2, which holds the return value, so it is easy to confuse the two. I want that local renamed across these wrappers so its purpose is obvious to anyone reading or editing them, with no change in behaviour.

In ISaveDataInitializer.Initialize, a local intPtr is set to default, passed by ref into il2cpp_runtime_invoke, and then handed to Il2CppException.RaiseExceptionIfNecessary. Its only job is to receive the native exception pointer. Nothing about the name says so, and in the getters of sibling interfaces like IStageId, IUniqueId and ISaveFileAssistant it appears next to intPtr2, which holds the returned native string. That pairing makes it easy to pass the wrong pointer to the exception check or to the string conversion. I'll rename the local to exc. I considered adding more comments, but a clear name carries the meaning at every use, and the existing comment in Initialize already speaks of the exception written into the local. So I'll update that comment to say exc too.

This is a rename only. The argument packing, the virtual lookup through il2cpp_object_get_virtual_method, and the check order stay exactly as they are. I'm applying it the same way across the other save interfaces: IGameTimeSaver, IStageId, IUniqueId, ISaveFileAssistant, ISaveMenuData and ISaveScope. I'm leaving intPtr2 alone so the change stays small. A build should confirm that every reference moved with the name, since a missed one fails to compile. Behaviour should be unchanged, so any existing save-path tests should still pass.